Report tabs can now cover several sites, networks, routes or network-site pairs at once, instead of exactly one. The code that decides whether to reuse an open report tab still expects a single value per tab, so it no longer fits the tab model. Opening a report for one site, network, route or network-site pair should bring forward the tab already showing that exact single selection. It should open a new tab when the only open tabs cover a different or larger selection, so a multi-item report is never mistaken for a single-item one.

Each of the four open-or-reuse helpers searches `Tabmanager.TryGetTabs<T>` for a tab with the same template, project, `UserReportOption` and `MovementClass`, plus one location key: `item.Site == Site`, `item.Network == Network`, `item.Route == Route` or `item.NetworkSite == NetworkSite`. It then calls `SingleOrDefault`. The tab items now carry collections (`Sites`, `Networks`, `Routes`, `NetworkSites`) instead of single values, so those scalar comparisons no longer describe what a tab shows.

These helpers are all entered with one value, so the right test is "this tab shows exactly this one item". I plan to compare the tab's collection with a one-element sequence using `SequenceEqual(new[] { Site })`. I rule out a `Contains` check. It would match a multi-site tab that merely includes the site, and that would reuse the wrong report. It could also make several tabs match at once, and then `SingleOrDefault` throws, which the existing comments warn against. Requiring an exact one-element match keeps at most one candidate per key, as before.

The collection may be null on some tabs, so I use `?.` and compare the result with `== true`. A tab with no collection then simply fails to match and a new tab opens, with no exception. One thing to check is that `SequenceEqual` uses the element type's `Equals` through the default comparer, whereas the old code used `==`. If the site, network, route or network-site types overload `==` without overriding `Equals`, the results could differ, so those types need a look. The Route helper's odd spacing in `&&item.Routes` is harmless and I leave it alone.

Elsewhere, the lane display code that switches on `l.Leg.Orientation` probably needs a cast to `enumSILegOrientations?` to keep building alongside the model change. Tests should cover four cases. A single-item tab is reused for the same item. A tab covering two items including the requested one is not reused. A tab with a null collection is not matched. Two different single items give two separate tabs, with no exception from `SingleOrDefault`.